On the character select screen, the paid characters' grid sits too close to the last row of free characters, and the dotted divider between them is misplaced. Also, touching the list while it is auto-scrolling to show a character does not let the player take over cleanly. Both should look and feel right.

After the free-character loop, num2 has already moved one iconsDistanceY step below the last free row. The code then adds iconsDistanceY back, so the paid grid starts only 200 below the last free row, and the divider is computed from that row. I will drop that undo. The paid grid then starts 200 below the stepped-down position. The dotted line, at num2 - 100 + iconsDistanceY / 2, lands midway between the last free row and the first paid row. Keeping the divider formula and fixing the baseline is simpler than changing both. One thing to check: whether num2 is always one step down when the loop ends, both when the last free row is full and when it is partly filled. If it is not, the gap will differ between the two cases. A layout check should confirm the divider really sits at the midpoint in both.

In OnMouseDown, a touch kills the DOTween on balls and sets scrolling, but it leaves showing set. Whatever logic drives the "show a character" movement can then probably keep pulling the list against the player's drag. I will clear showing on touch, next to the DOKill, so a press cancels the pending reveal. It is worth testing that pressing during a reveal stops it and the list follows the finger.